On iOS, if the current detail page changes while the side menu is open, closing the menu paints the new page with the previous page's background colour. Each page should keep its own background after the menu closes.

When the menu opens, the handler saves `DetailPage.CurrentPage.BackgroundColor` into `mOrigPageBgColor`, sets `DetailPage.BackgroundColor` to black, and fades the current page to 0.5. When it closes, it writes the saved colour onto whatever `DetailPage.CurrentPage` is at that moment and fades it back to 1. If picking a menu item has replaced or pushed the current page in the meantime, the saved colour belongs to a different page. The new page then wrongly takes that colour.

My fix is to remember which page was dimmed, in a local captured by the handler next to the saved colour. On close, I write the colour back only if the current page is still that same page. The fade to 1 still runs on the current page either way. A page that arrived while the menu was open may have opacity below 1, and the fade handles that without touching its colour. Storing the colour per page is an alternative, but it seems heavier than needed when only one page is ever dimmed at a time.

A test should cover two cases. If the menu opens and closes on the same page, the original colour comes back. If the user navigates to a page with a different background while the menu is open, that page keeps its own colour after the menu closes.